The gameplay handler breaks the project's naming convention in two places, and that makes the puzzle-mode code harder to read. The field holding the current pattern is named like an enum member, so it looks like one of the values of EPatterns rather than state on the handler. The slicing method's two boolean parameters carry the member prefix, so they read as fields. Both should follow the convention used elsewhere: member state starts with "m", arguments with "a". Gameplay must not change in any way for classic, switch or slider modes.

In GamePlayHandler, the currently selected layout is stored in a private field of type EPatterns called ECurrentPattern. It is set in the pattern-selection method: 1 maps to EClassic, 2 to ESwitch, anything else to ESlider. Many places read it: OnGridValueChanged, the timer setup, the image-cutting loop that hides the random slider tile, the preview coroutine choosing between ResetJigsawImagePos and ResetSwitchImagePos, the parity fix after shuffling, and the drop handling that decides whether an image snaps back or updates mEmptyTileIndex. The field sits directly below mCurrentActiveMode, which already uses the "m" prefix, so the inconsistency is easy to see.

The name causes real reading trouble. A comparison like ECurrentPattern == EPatterns.ESlider looks at first glance like one enum value compared with another, not a member compared with a constant. CutImageForPattern has the reverse problem. Its parameters mIsSlide and mIsSwitch look like fields, so anyone reading the slide and switch branches that add an Animator to PatternImg_3 will probably go looking for where those "fields" are set. The rest of the class, and the related cleanup in the database handler class, use "a" for arguments and "m" for members. I'm bringing this file into line with them.

I'm going with a plain rename: mCurrentPattern for the field, and aIsSlide and aIsSwitch for the parameters. I considered wrapping the field in a property or merging it with mCurrentActiveMode, but that would change structure and possibly behaviour, and this is a naming fix only. Replacing the two booleans with a single pattern argument is also tempting, since the method's own name suggests it. But that would change every call site, and the caller logic would need re-checking. That is a separate piece of work.

The renamed field has to be updated at every read and write in the class. The field is private and its declaration has no serialization attribute, so no scene or prefab data should depend on the old name. Still, I'll search the project for ECurrentPattern and for any reflection or string-based lookups, in case something reaches it by name. The parameter rename is local to CutImageForPattern, so callers pass positionally and need no change. I also need to check that no existing field or local is already called mCurrentPattern, aIsSlide or aIsSwitch, so the new names don't collide with or shadow anything.

There are a few edge cases to watch. The else branch in pattern selection still maps any number other than 1 or 2 to ESlider. The slider-only minValue of 3 in OnGridValueChanged must keep firing. The parity correction, which runs only for ESlider when swaps is odd, has to keep the same condition, because breaking it would make slider puzzles unsolvable. The switch-layout snap-back when !isMove must stay limited to ESwitch, so jigsaw pieces still stay where they are dropped.

Since no logic changes, the main check is that the project compiles and that each mode plays as before. A test should pin down these behaviours. Selecting pattern 3 gives a 3x3 slider with one hidden tile, a 180-second limit, and a solvable shuffle. Switch mode returns a piece that is dropped outside every slot. Classic mode goes through the jigsaw reset path. The slide and switch animations still attach to PatternImg_3 when CutImageForPattern is called with each flag.